Map search reports it is ready to run even when the user has typed nothing and picked no category, as long as the town-search feature is switched on. It should only count the town option when the user actually selects it, like the other categories.

The readiness check has two branches. One applies when the active tour's `TourID` differs from that of a default `Tour`, because tour POIs come from the local cache. The other applies when the search client is using the network. Each branch then needs `Words.Length > 0` or one of Food, Lodging, Camping, Attractions or Bikeshop to be set. In both branches the last term is `Global.Features.IsEnabled(FeatureName.MapSearch_Town)` instead of the user's town choice. So on any build with that feature on, the category part is always true, and an empty search passes. Because `|` binds tighter than `&&`, the fix is to swap that term for the `Town` flag on both lines. The tour and network conditions still gate the whole category expression.

I am keeping the feature flag out of this check. I still need to confirm that the UI only lets users set `Town` when the feature is enabled, so the gating lives where the option is offered. A test should set the feature on, clear all words and categories, and expect false in both the cached-tour and network cases. Then it should set `Town` alone and expect true.